The base's HP callback clamps the share it reports to 0, so anything listening cannot tell how far damage has gone past the base's HP. Listeners should get the real share, below 0 when overkilled, and bars should still show empty.

Today, when the "hp" param changes, playerbase reads the HP param, computes m_iVal / m_iMaxVal as a float, forces anything below 0 up to 0, and passes that to onChangeHP. The comment explains why: damage has no lower bound. But the clamp throws away information. A listener that wants to react to overkill, or to treat the base the same way as other HP holders, only ever sees 0. I will drop the clamp and pass the raw share straight to onChangeHP. I will also update the class summary so it says the share can fall below 0 once damage passes the HP.

Clamping belongs where the value is drawn, not in the base. A UI fill probably limits its own amount, but I still need to check each onChangeHP subscriber for the base. Anything that uses the share directly as a width, an index or a colour lerp needs its own clamp. I leave the divide by m_iMaxVal alone, so a max of 0 behaves as before, except that a negative HP now passes negative infinity rather than 0. The test pins the display side for the player: with HP set to -2, the fill reads 0 and the death flow still runs. A similar check for the base's bar would be worth adding.